Many private fields in the image viewer control have names that do not match what they hold. A field called retryCount actually holds the page where a text search began, isFirstRender is really the "search in progress" flag, pointerX and pointerY hold the size a page is fitted to, and endPoint holds the scroll offset captured when panning starts. These names mislead anyone reading or changing search, panning or fit-to-window code. Rename these fields so each name says what it stores. Behaviour must stay exactly the same.

Reading the control, the fields are used very differently from what their names suggest. In the text-search path, retryCount is set to currentPage when a search starts and is later compared against the page being stepped to, to detect that the search has come full circle. lastSelectedPage is the page currently being searched, and isFirstRender is cleared when a search is issued, set when a result has matches, and checked in NextTextSeach as a "keep going" flag. In the pan handler, isBusy is set when the press falls within the viewport width, endPoint takes the scroll viewer's offsets at that moment, and currentPoint is copied from it. In the fit code, pointerX and pointerY take the viewport size minus four pixels. The comments already have to explain what these fields "act as", which shows the names are wrong.

I am renaming rather than adding wrappers or comments, because the comments are already compensating and that is the problem. The new names are searchStartPage, searchPage and isSearching for the search state; panOffset, panStartOffset and isPanning for panning; and fitWidth and fitHeight for the fit size. I am also giving dragStartX, firstPageIndex and the four -1 index fields names that fit how the rest of the control uses them, as pageWidth, reconnectAttempts and the line and word indices. I should check those usages before settling on the names. The summary comment above the -1 fields still talks about zones, pages and search hits, so it needs a look as well.

Every reference across the partial class files has to change together: OnMessageReceived, ResetState, the pan handler, NextTextSeach, the search-text setter and the fit routine. Any comment that names an old field or explains its misleading role should be reworded. Nothing about behaviour should move. A test should pin down the documented search wrap: with five pages, start page 2 and current search page 4, a forward step visits 0 and then 1, and reaching 2 ends the search with a null result and SearchFinished true. It should also confirm that panning still begins from the captured scroll offsets.